The analog output check code for the BACnet/IP settings dialog sits in its own declaration of BACnetIPSettingDialog. That declaration repeats the dialog's fields: the result list view, the base data, the string length and identifier limits, and the analog output list. It also reaches the BACnet manager through the host's Functions namespace. I want this check code to be part of the one dialog, with a single set of fields. It should get its resources, machine type and allocation-number helpers from the BACnet library's own shared manager, so the library no longer depends on the host for them.

Right now this file declares BACnetIPSettingDialog as an ordinary class deriving from Form. It declares its own listViewCheckResult, bacnetIPBaseData, the static OBJCT_STRLENMAX, OBJCT_ID_MIN and OBJCT_ID_MAX, and the BACnetIPAnalogOutputDataList property. The analog output check then fetches the BACNET_ERROR_FORMAT_0 and BACNET_ERROR_0/1/3 texts once. For each linked-device property (Present_Value, Reliability, Status_Flags, Out_Of_Service, Unsubscribed_COV) it asks IsHGxG_VType about the machine type. On those types an empty device is an error, and so is a device that is not an NV4 allocation number. Otherwise the local copy is converted with ConvertAllocationNumberToWindLDR. Every one of those calls goes through Functions.BACNetManager.Instance.

The trouble is structural. The dialog's check logic and its other members belong to one form, but they are written as separate class declarations. I am splitting the dialog into pieces of one type, so this declaration has to become partial. Once it is partial, it cannot declare the fields again. The fields must live exactly once in another part of the dialog, or the compiler reports them as duplicates. The Functions-qualified manager is the other dependency. The library now has its own BACNetManager in GartaVan.BACNet, a single hub reached through Instance. The host fills in its settings and delegates there, so this code should talk to that hub.

The dialog sits in GartaVan.BACNet.Dialog, so the plain name BACNetManager resolves to the enclosing namespace's class without a using. I could write the full GartaVan.BACNet.BACNetManager, but the short name reads like the rest of the library. I am leaving the GartaVan.Functions.CommonGlobalFunctions.IsHGxG_VType call as it is, because that helper stays in the shared functions.

Several things need care. On the new manager, GetXMLResource is a delegate field declared with an optional defaultText, not a method. The one-argument calls and the two-argument calls for BACNET_ERROR_4 and BACNET_ERROR_5 both compile against it. However, it stays null until the host assigns it. If the dialog runs the check before the host wires the manager, it throws instead of showing a message. MachineType is now a MachineTypes field, and IsHGxG_VType has to accept that type. I still need to confirm that IsAllocationNumberForNV4 and ConvertAllocationNumberToWindLDR exist on the new manager with the same signatures. I also need to confirm they keep the same behaviour, including the false second argument to the conversion. The static limits carry no initializer in the declaration I am dropping. Wherever they end up, they must still be assigned before the check runs, and that still needs a look.

Elsewhere, the other part of the partial dialog must declare the removed fields and property once, keeping the same names and types. Any other BACnet files that still say Functions.BACNetManager should move to the new hub too, so there are not two managers holding different state. The host startup has to assign GetXMLResource, MachineType and the allocation-number delegates before any dialog opens.

A test should set up the manager with stub delegates and an HGxG_V machine type. It should then confirm four things. An empty linked device and a non-allocation-number device each produce the BACNET_ERROR texts for the right property. A valid allocation number is converted only in the local copy and Present_Value_Device is left unchanged. The Min_Pres_Value and Relinquish_Default range messages still appear when not importing. A second case with a non-HGxG_V machine type should show that the stored text is checked as it is. A build check should confirm the partial dialog compiles with each field declared once.